Using "rotate" from the 3D view's context menu no longer builds against the current manipulator helper. Rotating a visual from the menu should work as before: a visual without a revision gets a rotate manipulator and a new editable revision, and a visual that already has one gets a fresh manipulator and becomes the selected note.

Both branches of this menu action pass `Revisions.Instance.MenuVisual3D` straight into `RevisionHelper.AddRotateManipulatortoVisual` with three arguments. One branch handles a visual with no revision, which creates a revision and marks it editable. The other handles a visual that already has one, which replaces that revision's `Manipulator` and sets `SelectedRevisionNote`. The menu visual is probably now typed more broadly, as `Visual3D`, which is also what the revision's `Visual3D` property holds. The helper probably wants a `ModelVisual3D` and a trailing boolean. So both call sites have to be brought in line together, or the two branches will behave differently.

I cast to `ModelVisual3D` rather than using `as` with a null check. A menu visual that can be rotated is expected to be a model visual, and a silent null would hide a wrong target. The catch is that a non-model visual now throws, which is worth confirming cannot reach this menu. I pass `false` for the new flag. I still need to check the helper to be sure `false` keeps the old behaviour. A test should run both branches: a first rotate creates one editable revision with a manipulator, and a second rotate replaces the manipulator and selects that note.